The display-setting screens, such as MainDisplaySetting, refer to pattern names like Default, Analysis, Axis, MonitorTile, WaveReadProcess and TEMPLATE, and to graph names like MainGraph, TIME_WAVE and TimeClustering. The shared controller enums do not know these names, so that screen code cannot build. Those names should be accepted and resolve to the matching existing patterns and graph kinds.

The pattern enum in this controller defines members such as Graph, analyze, Calibration, Template, CalibrationRange and AnalyzeRange = 6. The graph-kind enum defines members up to MonitorControl = 5, including LineAndBar and Spectrogram. The screens use their own vocabulary. I could rewrite every call site to the controller's names, but there are many legacy names in use (LOAD, MODE0_ACQUISITION, VENUS_DISPLAY_ALL, GRAPH_CALIBRATE and others). Adding enum aliases keeps the screen code unchanged and keeps one set of underlying values. So Default maps to Graph, Analysis to analyze, MonitorTile to CalibrationRange and WaveReadProcess to AnalyzeRange. Most of the one-off names fall back to Default, while GRAPH_CALIBRATE maps to Calibration and TEMPLATE to Template. On the graph side, every tile-style name maps to LineAndBar, and TimeClustering maps to Spectrogram.

Axis is the exception: it needs its own screen, so I give it the new value 7 rather than an alias, and GRAPH_SETTING points at it. Aliases have pitfalls. ToString on a value shared by several names may return any of them. A switch that lists two aliases of the same value will not compile, so the switch statements over these enums still need a look. Related call sites also move: BatchMode gains Condition as an alias of Analysis, the BatchControl factory lambda takes a parameter, and GetYUnit takes a third argument. Tests should check that each alias equals its target value, that Axis is distinct from every other pattern, and that parsing the legacy strings gives the expected values.